The statement builders that turn the Java parse tree into the DOM pick each child node by comparing its token type to bare integers such as 7, 28, 35–37, 48, 21, 68 and 13. Nobody can tell from these numbers which grammar node is meant, and the nearby comments repeat them ("type 28"). This makes the code hard to review. It would also break silently if the grammar's token numbering changed. Every check should refer to the parser's named token types instead, and the comments should use the same names. Behaviour must stay exactly the same.

The statement classes in this file walk a node's children and branch on `tok.Type` compared against integer literals. The block, for, while and do builders, the for-each header, return, synchronized, the try-style block and throw all use 7 for a statement list or 28 for an expression. The for builder also uses 35, 36 and 37 to send children into `Init`, `Test` and `Increment`. The for-each builder uses 48 for its header, 21 for the loop variable's declaration, and 68 and 13 inside that declaration for the name and the type. The comments explain the logic in the same numeric terms: "only when the first child has type 28", "the last type 28 child". When I read these, I have to check each number against the grammar's token table before I can tell whether a branch is right.

The cause is plain: the checks use raw token values rather than the symbolic names the parser already defines, probably in its generated token types class, `JavaTokenTypes`. The meaning lives only in my head or in a lookup. If the grammar is regenerated and the numbering shifts, every comparison here quietly matches the wrong node, and the compiler gives no warning.

The fix is to replace each literal with its named constant: `SLIST`, `EXPR`, `FOR_INIT`, `FOR_CONDITION`, `FOR_ITERATOR`, `FOR_EACH_CLAUSE`, `PARAMETER_DEF`, `IDENT` and `TYPE`. I'm not introducing my own constants or an enum local to this file. That would just move the magic numbers somewhere else and still drift from the grammar. Referring to the parser's own names ties the DOM builder to the single source of truth. I also rewrite the comments to say "EXPR" and "PARAMETER_DEF" rather than numbers, so the prose and the code agree.

The same cleanup belongs across the other builder files. The expression code uses hex literals such as 0x1b, 0x19/0x1a, 0x1c, 0x1d, 0x44 and 0x45. The namespace and type-declaration code uses 68, 69, 18, 19 and 6. Those should become `METHOD_CALL`, `POST_INC`/`POST_DEC`, `EXPR`, `ARRAY_INIT`, `IDENT`, `DOT`, `EXTENDS_CLAUSE`, `IMPLEMENTS_CLAUSE` and `OBJBLOCK`, so the naming is consistent everywhere. One comparison against 16 in the catch-handling loop is not part of this mapping and still needs a separate look to confirm which token it means.

The main risk is a wrong mapping. The edit is only safe if each constant has exactly the value it replaces. 28 must be `EXPR` (0x1c in the expression file agrees). 68 must be `IDENT` (0x44). 69 must be `DOT`. 7 must be `SLIST`. 35, 36 and 37 must be the for init, condition and iterator, in that order. I need to check these against the generated table rather than trust memory, especially the three for-clause values, which are easy to swap. Control flow stays the same. The `if`/`else if` order is unchanged, the "last EXPR wins" behaviour in return and throw is kept, and for-each still reads the name and type before building the declarator.

For testing, the safest check asserts that each named constant equals the old literal, so a future grammar change fails loudly instead of misrouting nodes. Beyond that, the existing round-trip cases should produce identical DOM graphs. These include a for loop with comma-separated init and update, a while and a do loop with expression bodies, an enhanced for with a typed variable, and a return and a throw with and without an expression.